GetFootageLogSummary is hard to read because its local names say the wrong thing. The variable named footageLogsList is a repository, not a list. footageLogList holds summary rows, not footage logs. lateralsList is also a repository. Anyone who reads or reviews the method has to stop and work out what each name really refers to. I want the locals renamed so that each name says what the variable holds, as part of a wider naming cleanup in this area. Behaviour must stay exactly the same: the same query, the same lateral name lookup and the same returned rows.

The method creates an LnnRepository<FootageLog> and stores it in footageLogsList. It opens an entity session from it and queries logs for one lateralID whose CreateDate lies inclusively between startDate and endDate. It groups them and materialises the groups into an IList<FootageLogSummary>, which it stores in footageLogList. It then builds a DranerelRepository<Lateral> called lateralsList and loads the matching laterals with Well included. It sets each summary's LateralName to "Well : Lateral" using First. It returns the summary list. The logic is fine. The trouble is that "List" is stuck on two repositories, and the summary collection is named as if it held logs.

I will rename the variables to footageLogRepository, footageLogSummaries and lateralRepository. I considered shorter names like repo, and keeping the old names with comments. Names that match the types read better in both using blocks, though, and a comment cannot fix a name that is wrong. lateralIDs and laterals already describe what they hold, so they stay as they are. The sibling files in this cleanup make the same kind of change, for example temp to curve and dataElements to dataTemplates, so this fits the same pattern.

These are local variables, so nothing outside the method can refer to them. Every use sits inside this method: the CreateEntitySession and QueryAll calls, the Select over LateralID, the ForEach, and the return. I have to catch each one, or the code will not compile, which makes a missed rename easy to spot. I am not touching the existing comments. They describe behaviour: grouping on the exact CreateDate, inclusive bounds, First throwing when a lateral is missing, and no ordering. That behaviour does not change.

No new test is strictly needed, but the existing behaviour is worth pinning down. A test should check that two entries with different CreateDate values give two rows, that the bounds are inclusive, that an empty match returns an empty list, and that LateralName has the "Well : Lateral" form. It should also check that the result is the same before and after the rename.